Across the scripts, calls to Instantiate and GetComponent are still wrapped in explicit GameObject or Transform casts, and some enums are cast to int. These are leftovers from older engine APIs. They add noise and probably trigger IDE warnings. The wanted outcome is the same behaviour with these redundant casts and dead locals gone.

In Bakunyan, both the bomb flight animation and the fire cloud in SowFire clone a prefab with GameObject.Instantiate and then apply "as GameObject". That only means something if Instantiate returns Object. Because the result is assigned straight to a GameObject, the fields bakunyan and fireCloud are probably typed as GameObject, so the generic overload already returns GameObject and the cast does nothing. I still need to confirm those field types. If a field were declared as Object, dropping the cast would break compilation rather than change anything at runtime. So the compiler settles it, and the "as" never silently yielded null here.

I am keeping the explicit local types instead of switching to var, so readers still see what GetComponent is called on. The same cleanup runs through the other actions and UI scripts. That includes (GameObject) casts, a (Transform) cast on RectTransform, (int) casts on ItemIndex where the callee probably accepts the enum, and an unused actorPos local. Nothing here alters behaviour, so there is no new test to write. A clean build with fewer warnings is the check.